The "Associated Item" column comes out blank in the exported Findings, Deficiencies and Remediation Details reports. The rows do have associated items, and the on-screen reports show them, but the exported workbook drops them. That makes the spreadsheet useless for anyone tracing a finding or deficiency back to the component, objective or risk it relates to. Each exported row should list the names of its associated items, joined with " | " the same way the other reports join them, for example "Governance | Obj One".

In the AutoMapper profile, the maps from FindingsReportTableRow, DeficienciesReportTableRow and RemediationDetailsReportTableRow to their Export counterparts all call Ignore() on AssociatedItem. The comments beside them say the field stays at its default. The source rows carry a collection, AssociatedItems, while the export row has a single string, AssociatedItem. Because of that mismatch, the ignore probably stands in for a conversion nobody wrote, and the export column is always empty.

The fix is to replace each Ignore with a MapFrom that joins the names of src.AssociatedItems with " | ". That matches the separator the other reports use, so a user sees the same text on screen and in the workbook. I'm keeping this in the profile instead of filling the string in the export service after mapping, because the mapping is the one place all three row types pass through, and it stays consistent with the other members. I'll apply the same expression to all three maps so they don't drift apart. The reverse maps from the export rows back to the report rows are unchanged.

For edge cases: a row with no associated items should produce an empty string, which string.Join gives for an empty sequence. A single item should produce just its name with no separator. If AssociatedItems can ever be null on a row, the join would throw. AutoMapper may guard MapFrom expressions against null references, but I still need to check that before relying on it.

The test should post to the FindingDeficiencyReport export with seeded data and read the "Associated Item" column. It should pin "Governance | Obj One" on the Findings sheet, to cover the multi-item join, and "Risk One" on the Deficiencies sheet, to cover a single item.